In the HL7 message classes, the local character used to separate segments when a message is serialized is called `lineFeed`. Its value is 13, which is a carriage return, the HL7 segment terminator, and not a line feed. Anyone reading the code is misled and has to rely on a comment to correct it. I want the name to say what the character really is, consistently across the message types, with no change to the serialized output.

In this file's ToString, a local char `lineFeed` is set to (char)13. It is then prepended to each segment as it is written. That covers each SFT segment in the softwareSegment loop, which goes through segmentBuilder. It also covers the user authentication credential, query parameter definition, response control parameters and continuation pointer segments, which are appended straight onto sb. The code is correct, because 13 is the carriage return HL7 uses as its segment terminator. The name says otherwise, though, and the comment above it exists only to warn readers that the name is wrong. Renaming the local to `cr` fixes the cause rather than documenting around it. Every use sits inside this one method, so the rename is purely local and changes no behavior. I'll keep the `(char)13` literal exactly as it is, so the value stays visibly the same.

The same misnamed local, with the same kind of apologetic comment, appears in the other message classes: the master file, staff, acknowledgment and referral message builders. I'll rename it in each of them. Otherwise the inconsistency survives in a different file. The comments still mention the old name or say "despite its name", so they probably need rewording once the rename is done. Tests should confirm that serialized messages are unchanged byte for byte. In particular, every segment after MSH should still be preceded by a single character 13, and no character 10 should appear.